The printer binding exposes the TransformerHandler interface from the mf javax.xml.transform.sax package as a managed interface in this file. Any managed implementer of it has to cover every content, DTD and lexical SAX callback, plus the system id, transformer and result members. This file should no longer declare that interface. The rest of the file, including the javax.xml.xpath declarations that follow, must stay as it is and keep compiling. This is part of a wider cleanup of the generated binding sources.

Right now this file has a namespace block for CALRIRO.Javax.Xml.Transform.Sax that declares ITransformerHandler. It is registered against "mf/javax/xml/transform/sax/TransformerHandler", names CALRIRO.Javax.Xml.Transform.Sax.ITransformerHandlerInvoker as its invoker, and inherits IContentHandler, IDTDHandler and ILexicalHandler. It has a SystemId get/set property, a read-only Transformer property and a SetResult(IResult) method. SetResult stays a method because it has no getter to pair with. Another Transform.Sax block closes just before this one, and the CALRIRO.Javax.Xml.Xpath namespace starts right after it.

I'm taking out that whole namespace block, from its opening to its closing brace. The neighbouring blocks stay as they are, so the file's brace structure still balances. I'm removing the block outright rather than trimming members. Every Register attribute in it points at the invoker type, and the inheritance from the three SAX interfaces is what drags in every callback, so a partial edit would leave a half-bound interface. The invoker class and any types that use ITransformerHandler probably live in other files. I still need to check them: anything that names ITransformerHandler or ITransformerHandlerInvoker must be updated in the same pass, or the build breaks.

Alongside this, the generated files are also losing the UnmanagedFunctionPointerAttribute on static n_ callbacks like n_IsCoalescing. That is a separate cleanup and does not touch this block. To verify, the project should compile with no unresolved reference to ITransformerHandler. The Xpath declarations right after it should still resolve. A quick reflection check on the built assembly should confirm that CALRIRO.Javax.Xml.Transform.Sax.ITransformerHandler is no longer exported, unless another file declares it.